The UICanvas test methods carry numeric "JobNN_" prefixes, such as Job05_SmallAreaProjection and Job21_ClippingAndFitting. The numbers say nothing about behaviour and clutter the test runner output. Each test should be named only for what it checks. That makes results easier to scan, and the names no longer imply an order or a grouping that means nothing.

In this file the [Fact] methods are Job05_SmallAreaProjection, Job06_GdiDrawing, Job07_OrientationRings and Job08_PolylineHelpers. The same pattern runs through the sibling test classes in Torrimex.Navsuite.UICanvas.Tests, from Job01_LayerStore to Job21_ClippingAndFitting. The prefix is probably left over from how the work was split up. xUnit does not run facts in name order by default, so the numbers imply a sequence the runner does not follow. I will drop the prefix and keep the descriptive part unchanged, which gives SmallAreaProjection, GdiDrawing, OrientationRings and PolylineHelpers here.

Only the method names change. Bodies, attributes and the Context and Harness helpers stay as they are. I will rename the methods in every sibling test class at the same time, so the suite stays consistent. Some new names, such as Cursors, Diagnostics and Painting, match type or namespace names, so it is worth checking that nothing clashes when the names are looked up. I should also check for anything that filters tests by the old names. No new tests are needed. The existing facts should compile and pass exactly as before.